Nothing checks that the spatial filter on the capture component actually smooths depth. When neighbouring depths differ by less than the delta input, the filter should pull each depth towards the nearer one before it, lowering average depth on a slanted floor. A test should prove this so regressions are caught.

The capture tests already use helpers: Place builds the component, Click toggles inputs, Frames runs frames and Depths reads the output depths. I want a test for the spatial filter. Camera 2's simulated floor probably deepens by 25 mm a pixel along each row. That step is under a delta of 50, so the filter should treat neighbours as one surface and blend each depth with the shallower one before it. I select camera 2 and set the slider feeding input 5, which is probably the delta, to 50. I take one frame and record the plain average depth. Then I switch the filter on and take another frame.

I expect the filter to pull the average down, so the filtered average has to fall in a range from plain minus 100 to plain minus 10. The lower bound catches a filter that flattens or zeroes the depths. The upper bound catches a filter that does nothing.